Pressing the Android back key (Escape) while a cross-promo push ad is showing should only dismiss the ad. Right now the menu also reacts to the same press, so it can open the quit dialog or go back a panel behind the ad. After an ad closes, back should work on the menu as normal again.

PrecacheManager polls Input.GetKeyDown(KeyCode.Escape) in Update. Depending on whether mainMenu and gamesPanel are active, it calls exitBtn_Click, prevMethod.SetPrevious, or hides gamesPanel and restarts rate. It knows nothing about open ads. ButtonController already keeps a stack of ads that have appeared and raises BackButtonPressed, presumably only when no ad is consuming the press. So I'll have PrecacheManager subscribe to that event in Start instead of polling. That needs a buttonController field, and the host builder has to assign the component it creates. The three branches stay the same, minus the Escape check.

I also have to handle the ad stack going stale. Ads are pushed on Appeared but never removed, so after a PushPanel closes, ButtonController probably keeps treating back as belonging to the ad. IAdvertisment gets a Closed event. PushPanel raises it on both of its close paths, and ButtonController drops that sender from activeAds. I rebuild the stack with Reverse so the order is kept.

The test should pin down three things. The first Escape hides PushPanel without showing QuitDialog. The next Escape shows QuitDialog. Closing the panel via PushCloseBtn and then pressing Escape also reaches QuitDialog.